When the cinematic camera switches angles because the view is obstructed or the target is too far or too close, the new angle inherits the elapsed timer from the previous one. It then cuts away too soon. Every switch should give the new angle a fresh timer.

In the cinematic update, NextCinematicCam moves to the next camera angle but does not reset `time`. The timed switch clears `time` right after the call. Two other switches do not: the one triggered by Physics.CheckSphere against `detectMask` (with radius `detectZone * 2`), and the one triggered when `distance` leaves the band between `minCameraDistance` and `maxCameraDistance` or `dis` is set. The comment even says those other switches keep the elapsed time. After those switches the new angle starts with an already-advanced timer, so the timed switch can fire almost at once.

I could move the reset into NextCinematicCam. But other code may call it and rely on it leaving `time` alone, and I haven't checked those callers. So I set `time = 0` after each call in this method and update the comment to say every switch here resets the timer. A test should force an obstruction or distance switch partway through an angle's duration and check that the next timed switch waits the full duration.